The report classes in the Belridor.Gulliver.QuantumResi.Reports namespace, along with several neighbouring files, carry many using directives that nothing in them references. This clutter hides real dependencies and raises IDE warnings. The imports should be pared down to those actually needed, with no change in behaviour.

This report file imports a group of namespaces that, as far as I can tell, none of its code uses. They are InfoObjects.Preferences, Infrastructure.Service, WpfCore.DataTransferService, DomainObjects.Units, InfoObjects.Unit, InfoObjects.Project, InfoObjects.ComponentInfo and FloorPlan.Service. They probably accumulated from copy-paste between sibling report classes, because a companion report file has an identical import block. I plan to drop these and keep the ones the class still relies on, such as DomainObjects.Preferences, ModelViews, System.Windows and UIFramework.WpfCore.

The main risk is an extension method or a type that resolves only through one of these namespaces, for example something from Infrastructure.Service. That kind of break would only show up at compile time. So I'll rely on a clean build of the project to confirm the cleanup is behaviour-neutral, rather than write a new test. The same pass touches other files in the solution, and each one needs the same build check. A removed namespace could also leave a type name ambiguous or unresolved elsewhere, so that still needs a look.